The test fixtures find their files by starting from the app domain's base directory. When a test host runs the assemblies from somewhere else, that directory is not where the test assembly sits. The search for DentalCam.slnx then fails and setup breaks. Tests should find their files however they are launched.

The setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds DentalCam.slnx. From that folder it builds the path to bin/fmHDCalcMerge.exe for mono_runtime_set_main_args. The base directory belongs to whatever process hosts the tests, probably a runner's own folder, so it can point outside the repository. The loop has no null check. If the solution file is never found, it ends up passing null into Path.Combine rather than stopping cleanly. Starting from Path.GetDirectoryName(typeof(CalcMergeTests).Assembly.Location) ties the search to where this test assembly actually lives. That is inside the build tree, so the walk up can reach the solution.

The same pattern exists in the Catalog tests, which look for the Materials.xml database, and in the ThreeSConnect tests, which read their Orders fixtures. I change all three together to keep them consistent. A test should check that setup finds fmHDCalcMerge.exe when the runner's base directory differs from the assembly folder.